The party request manager does not fit the rest of the server-query layer as it stands. Each party call (create, find by id, join, get, exit, kick, update role, change name) builds its request payload as a loosely typed value, and these no longer hand over cleanly to the request senders. A party rename made while another server request is running also has nothing to hold it until its turn. Wanted: every party call hands its payload over as the specific kind of request it is. A queued rename should keep its party type, party id and new name and go out later.

Today every public party method builds its payload the same way. It declares a local of the base type Data, assigns a new CreateParty, FindPartyById, JoinParty, GetParty, ExitParty, KickUserFromParty, UpdateUserRole or ChangePartyName to it, and then casts back to the concrete type on every field write. It sets fields such as t, c, p, n and m that way, then passes the local to the matching Do*Request constructor along with a callback, for example new DoGetPartyRequest(p, ServerRespondedToGetParty). The repeated casts already show that the code really wants the concrete type. Only the declaration hides it.

The request senders probably take the concrete payload type now. The new social-queries code builds a GetParty in a local typed as GetParty and hands it straight to DoGetPartyRequest. A Data-typed local cannot be passed where a GetParty is expected without a downcast. So the smallest correct fix is to declare each local as its concrete type. I could instead add a cast at each constructor call, or widen the Do* constructors back to Data. The first spreads casts further. The second undoes the stronger typing on the sending side, and other callers may rely on it. The casts on the field writes become redundant once the local has the right type, but they are harmless. I leave them in place so the edit stays a one-word change per method and is easy to review.

Behaviour does not change here. The same fields get the same values, with the pix and member ids built from SocialTypes.PrependReturn and the same party ids, and the same callbacks are passed. KickUserFromParty already takes pixId as a parameter, and UpdateUserRole already takes pixId and memberLimit. UpdateUserRoleRequest already stores memberLimit, which matches the manager now forwarding request.memberLimit when it drains that queue. I still need to check that every Do*Request constructor's parameter type matches the concrete type I am declaring. One mismatch would only move the compile error.

The second need is the rename queue. The query manager already asks HasPendingChangePartyNameRequests while draining pending work, after the update-role branch. That needs a holder for a deferred rename, like UpdateUserRoleRequest. I will add a small class next to it that carries the party type, party id and new name and is filled by its constructor. It does not carry the pix id. ChangePartyName takes pixId, so whoever drains the queue probably looks up the pix id from the user at dispatch time, the way UpdatePartyUserRole does before it calls the manager. That path needs a look to confirm.

I also have to confirm a few other things in this class. The queue methods for renames (adding, checking for pending, and getting the next pending request) need to exist and use this type. The manager's ChangePartyName branch needs to read the same field names I choose: partyType, partyId, partyName. The other changed files already drop several unused usings and introduce the request-type enum and the callback delegates. I need to make sure nothing here relied on the removed namespaces.

A test should first pin down that the project builds. Then it should check, for each party call, that the payload reaching the sender is the expected concrete type with t, c, p, n and m set exactly as before. For renames: while another request is running, queue a rename, let the running request finish, and assert that the rename goes out with the original party type, id and name. It should also go out in order behind any pending role updates.